When the chart helper is called through the classic entry point with the 15-character layout id, it returns a clustered bar chart, but it should be a clustered column chart. Charts with this id are misclassified, and anything that depends on the chart type then behaves wrongly.

In ChartTypeHelper, both the classic and the extended public entry points reach the same switch. That switch carries an isExtendedChart flag. For the 15-character layout id, the extended path yields ExtendedChartClusterColumn and the classic path yields ClusteredBarChart. The two results differ in orientation, not just in chart family, and that is the bug. The extended counterpart is a clustered column, so the classic mapping should be ClusterColumn. The class summary also says the classic result is a clustered bar, so it has to change along with the code.

I am keeping the isExtendedChart split. The comment there explains that one id means different types depending on which entry point the caller uses. Only the classic branch changes. Other ids, including the length-7 Treemap case, stay as they are. A test should call the classic entry point with the 15-character id and expect ClusterColumn. It should also check that the extended entry point still returns ExtendedChartClusterColumn. Any callers or tests that expect ClusteredBarChart for this id probably need to be looked at.